The epi inspection dialog has a few names that make the code harder to read than it should be. The focus handler is called OnElementGotFocuse, which is a typo. The counter of committed rows is just called commit. The query that builds the MaterialGroupEpiLog records for saving uses the cryptic lambda names lg, it and a. I want these renamed to clear, descriptive names so the dialog is easier to maintain. Behaviour must not change: the same rows should be committed, the same records saved, and focus tracking should still work.

This is a naming cleanup. Nothing about behaviour should move. The dialog registers OnElementGotFocuse with FocusManager.AddGotFocusHandler during load. That handler stores e.OriginalSource as TextBox in FocusedTextBox. I'll rename it to OnElementGotFocus, changing the method declaration and the registration together so they still match. The name might also appear elsewhere, such as in XAML or another partial class file. I'd expect the compiler to catch any code-behind reference. I still need to search the project for the old spelling before renaming.

In the row-commit loop, the local int commit is only incremented when CommitRow(item) returns true. The comment says the count is only tallied and the result depends on whether every row validated. The name commit reads like a verb or a flag, so committedRows says what it holds. I'm not going to act on the fact that the tally seems otherwise unused, because that's outside a rename.

The save query is the densest part. Equipments.SelectMany projects each equipment/item pair into an anonymous type with members lg and it. It then keeps only pairs where Value1, Value2 and Value3 are all non-null, and maps them to MaterialGroupEpiLog. I'll name the lambda parameters equipment and item. Using the anonymous-type shorthand new { equipment, item } gives members with those same names. The filter variable becomes pair.

The mapping must stay identical:
- ConfigId still comes from the item.
- EquipmentId still comes from the equipment's Id.
- The three values are still read via .Value after the null filter.
- The other fields are untouched.

There's one catch in the save query. A lambda parameter called equipment could clash with a local named equipment in the enclosing method. The commit loop uses a variable called equipment, so I need to check it isn't in scope around the save query. The compiler would reject a conflict anyway.

For tests, existing behaviour should pin this down. Saving should produce records only for items with all three readings, with the correct EquipmentId and ConfigId. Focusing a TextBox should still set FocusedTextBox.